Resetting progress or recovering from a bad save wipes the app's entire persistent data folder, not just the save file. Start-up also skips the last category when checking completion, and each interstitial ad request leaves the previous ad object alive. Only the save should be cleared, every category should be checked, and old ads should be released.

In GameManager the start-up loop over categoryManager.defaultCategories stops at Count - 1. That means the last entry of categoriesPlayMode is never checked for categoryCompleted, which is an off-by-one. The bound should be Count. This probably assumes categoriesPlayMode holds at least as many entries as defaultCategories, and the load path tries to keep that true by recreating the save when categoryCount no longer matches. requestInterstialAdmobAds assigns a new InterstitialAd to reklamObjesi each time without destroying the old one, so I call Destroy on the previous object first. The null-conditional handles the very first request.

The larger problem is in SaveLoadManager. Sifirla, the category-count mismatch branch and the catch block all call Delete(true) on the whole persistentDataPath directory. Any unrelated file in that folder is lost. I replace this with File.Delete on save.dat. I also put the FileStream in Load under using, so the handle gets closed even when Deserialize throws. Tests should pin down two things: a sibling file survives both a corrupt load and a reset, and no handle into the folder stays open afterwards.